In the player movement script's per-frame input handling, each one-shot key check repeats the `!stopped` condition. This makes the block harder to read and easy to get wrong when more keys are added. Restructure it so the shared condition is stated once, while Tab and K behave exactly as they do today.

Right now `Update` has two separate `if` statements, and each one tests `!stopped && Input.GetKeyDown(...)`. Tab calls `weaponsSystem.SwitchWeapon()`. K calls `theController.ThePlayerDamage(true, 0)`, and its comment says it ends the game through a crash. The comment above `Update` says one-shot keys belong here, not in the physics step, so more keys will probably be added. If each new key has to repeat the `stopped` guard, sooner or later someone will leave it out.

I'll wrap both key checks in one `if (!stopped)` block and keep the inner checks as they are. I'm not folding them into an else-if chain, because pressing Tab and K in the same frame should still do both, in the same order. Behaviour should not change at all. A test should show that when `stopped` is false, Tab switches the weapon and K triggers the crash damage. When `stopped` is true, neither key does anything. If both keys are pressed in the same frame, both actions should still run.